ScreenVideo's frame compression asks MemoryZipper for a zip mode under a name that doesn't line up with the modes MemoryZipper offers, so the class probably doesn't build. This blocks the compressed and compressed-difference recording modes, and may block the whole project. The compression and decompression calls in ScreenVideo should use a mode MemoryZipper really provides. Frames must still come back pixel-for-pixel as they were recorded, in both modes. MapTile has the same kind of naming mismatch in its save and load code, and that needs sorting out as well.

ScreenVideo stores its frames in one of several modes. In `compressed` mode, each frame's bitmap is cloned to 32bpp ARGB and turned into an integer array. `MemoryZipper.Zip` packs that array into `CompressedData`, and the bitmap is dropped. In `difference` and `compresseddifference` modes, the first frame is kept whole. Each later frame holds only the pixels that changed, with a marker value for pixels that stayed the same. In `compresseddifference` that array is zipped as well. On the way back, `GetFrame` unzips with `UnZipToINT32Array`, using `ReturnNothing` as the error treatment. It rebuilds the picture from frame 0, or from the cached `PreviuosAbsoluteFrameData`, and then lays the current frame's non-marker pixels over it.

Every one of these calls names `MemoryZipper.ZipMode.GZip`. As far as I can tell, MemoryZipper's mode names don't include that one, and the related MapTile code passes `GZipStream`, which is yet another spelling. The mode that both classes should agree on is probably `Standard`. The error-treatment member MapTile refers to as `ThrowException` seems to be spelled `ThrowExeption` in MemoryZipper. I'll confirm both against the enum definitions before I settle on them. My plan is to switch all six ScreenVideo call sites to `ZipMode.Standard`: the zip of the first frame, the zip of the difference frames, the zip of compressed frames, and the matching unzips in `GetFrame`. The MapTile save and load code changes in the same way.

I could add `GZip` and `GZipStream` as aliases inside MemoryZipper and leave the callers alone. But MemoryZipper is shared code, and widening its enum just to match call sites that guessed the name adds entries that mean nothing new. Pointing the callers at the member that already exists is the smaller and more honest change. I'll keep the misspelled `ThrowExeption` as it is, because renaming it would touch every other user of the enum.

The main risk is inconsistency. With `ReturnNothing`, if one side zips with one mode and the other unzips with a different one, `UnZipToINT32Array` probably hands back Nothing instead of throwing. `GetFrame` would then fail further on with a null reference, at `temp.BitmapData.Length` or in the loop over `CurFrame.BitmapData`. That kind of failure is hard to trace back to the cause. So every zip and unzip in the class has to name the same mode, and I'll change them together. ScreenVideo frames look like they live only in memory, so there's probably no stored data in an older format to worry about. MapTile is different: it writes Base64 to files, and the comment there says GZip. Whether `Standard` produces the same bytes as whatever wrote existing tile files is something I still need to check. The comment may need rewording too.

I'm not changing anything else in the reconstruction. The 32bpp ARGB clone, the difference marker handling and the caching of `PreviuosAbsoluteFrameData` all stay as they are. Only the mode argument moves.

A test should record a few frames in `compressed` mode and in `compresseddifference` mode. At least one later frame should differ from the first in only part of the picture. `GetFrame` should then return, for every frame number, a bitmap whose pixels match what was recorded. Going back to frame 0 after reading a later frame is worth checking too, because of the cache. For MapTile, a save followed by a load should bring back the same pixel bytes and properties. A test along those lines is being written alongside this change.